The game-flow tests are written in a different style from the rest of the code. They use LINQ, lambdas passed to the game-thread fixture and to Assert.All, object initialisers, and if/for/foreach bodies without braces. Other test files in the suite have the same habits. I want these tests rewritten in the plain style used elsewhere: explicit loops, named methods, field-by-field assignment and braces everywhere. The checks each test makes must stay exactly the same, so the tests stay easy to read next to the code they exercise.

Today each [Fact] in this file that plays a turn passes a large lambda to _fixture.Run so that the body runs on the game thread. Inside those bodies there is a lot of LINQ: OfType, ToList, Select, OrderBy, and several Assert.All calls with lambdas. The Aoba setup builds a BattleBoard and an AtSBattle with object initialisers. PlayTurn and the demo test have single-statement if and for bodies without braces. None of this is wrong in behaviour. It is a style mismatch, and the goal is to remove it without weakening a single assertion.

For the fixture calls, the simplest faithful change is to move each lambda body into a private instance method named after the test with an OnGameThread suffix. The [Fact] then passes that method group to _fixture.Run. The method group converts to the same Action, so threading and exception flow through the fixture do not change. The fixture itself is being reworked in the same pass to run a named worker method, and that has to keep working with method-group arguments.

LINQ needs a small shared helper rather than ad hoc loops in every test. ModelTests is gaining a generic helper that returns an element's children of type T, in order, and Ships there is being rebuilt on it. I will use that helper for the BattleReport, BattleParticipant and Ship lookups here, and then drop the System.Linq import.

The edge cases are in the battle-report test. The old name check compared the sorted names against Aoba, Astoria, Tone. Collecting the names into a List<string> and calling Sort probably gives the same order, because both use the default string comparer. The round-trip check compared the two sequences of _HeavyShellHits in order. I will keep that as a count check followed by an index-by-index comparison, so a missing or extra participant still fails. The three Assert.All checks become one foreach that asserts _battleLink is null, that _battleStars matches IsSunk, and that damage implies a tallied hit. One difference is that Assert.All reports every failing element, while the loop stops at the first failure. That only affects the failure message, not whether the test passes. The Withdraw test's damage check becomes a loop over the Allied ships in the same way.

For the object initialisers, I will construct the BattleBoard, then set location, then assign it to wake._battleBoard. The AtSBattle fields get the same treatment. Initialisers already run after the constructor, so the order of effects is identical. Everywhere else the work is adding braces, including the conditional OnCommand call in PlayTurn and the Update loop in the demo test, without touching their conditions.

Other test files need the same cleanup and are changing alongside this one: expression-bodied helpers become block methods, a using declaration becomes a using block, and the DispNode initialisers are split up. No new test is needed here. The existing tests are what pin this down, and after the rewrite they must still assert the same things: the step types that ran, the report contents and their survival across a binary save, base capture, the failed-invasion raid, and the BuyFullGame panel after turn four.